When a settings string holds a depth below 1, such as 0 or a negative number, it is accepted as is, even though GetRate only reads columns 1 to 10, so later lookups break. The fixed-rate field also parses by the machine's locale, unlike the depth field. Depth should stay within 1 to 10, and both fields should parse the same way.

Right now the first field is converted with the ScanContext.GetCulture() culture and rounded half away from zero. The result is capped at 10 with Math.Min and then passed to SetDepth. Nothing enforces the lower bound. A value of 0, anything that rounds to 0, or a negative number goes straight through. GetRate needs a depth from 1 to 10, so those values probably index outside the table. I'll wrap the existing Min in Math.Max with 1.0. That clamps both ends at the point of parsing. Validating later inside GetRate would let bad state persist in the object. I'll update the comment to state the 1–10 range.

The second field has a similar gap. When it contains the separator from StringTable.GetString(0x1f40), the part before the first colon becomes FixedRate through Convert.ToSingle with no culture. That makes "2.5" parse differently on a comma-decimal system. I'll pass ScanContext.GetCulture() there to match the depth parse. The else branch, which takes the field as the scale, still needs a look for the same issue. Tests should cover depth inputs of 0, -3, 0.4, 0.5, 10.6 and 2.5, which should give 1, 1, 1, 1, 10 and 3. They should also cover a fixed rate like "2.5:…" parsed under a comma-decimal current culture.